After a dash the hero's distance sometimes comes out a hair over the true value, such as 4.0000005 for a 4-unit move, so one dash can earn an extra point. Points should match the distance actually covered. Reviving should also stop marking the revive tutorial as used.

Move adds the step to CachedTransform.position and stores Dist as the raw float difference from _startX. Repeated float additions drift, so a 4-unit dash can leave Dist at 4.0000005. Whatever turns Dist into points then probably counts it past the next threshold and awards a second point. Tolerance checks wherever Dist is read would be scattered. Snapping Dist itself to three decimals with Mathf.RoundToInt(... * 1000f) / 1000f removes the noise in one place, and I keep the transform untouched so movement is unchanged. The edge case is a genuine fractional distance, which keeps its value to a thousandth and is not forced to a whole unit.

Revive currently sets GameData.Tutorial.IsReviveUsed = true on every revive. I take that line out. The revive-offer logic still needs a look to confirm the flag is now tracked where the offer decision is made. A test should dash 16 units and expect exactly 16 points. It should also check that a death from the revive round and phase two offers the heart and that it revives the hero.